The culling loop in JoinViewPackBlock holds each element's view-relative vertical position in a local called posResult. The name says nothing about what the value means, so the visibility check is hard to read. The local should get a clearer name, and behaviour must stay exactly the same.

The loop over m_imageInfos takes each element's grid position from m_grid.GetPositionForIndex(i) and negates it. It then adds blockOffset.y to get the element's vertical position relative to the view. The code compares that value against a 1000-unit margin above the top and below -viewRect.height. Elements outside that band go back to the free pool. The value is stored as posResult, which reads like the output of some calculation, not a position in view space. When I read the bounds check, I have to work back through the arithmetic to see why it is compared to zero-ish and -viewRect.height. Renaming it to posInView makes the comparison read plainly as a test of whether the element is near the visible area.

This is a rename only. The expression, both comparisons, and the 1000 margin stay identical. The local is used only in this check, so nothing else in the file has to change, but I'll search the rest of the loop to be sure. I could also rename posY, but it already describes itself well enough. No new test is needed. Existing scrolling behaviour, with elements recycled once they pass beyond the margin, should stay the same.